The championship tree's event handlers are misspelled with a doubled "s" (treeChampionshipss_MouseClick and similar), unlike the control name and the MouseMove handler. They should be named consistently after treeChampionships so the code is easier to search and maintain, with behaviour unchanged.

Four handlers for the treeChampionships control (MouseClick, DoubleClick, AfterSelect, MouseDown) carry the typo "treeChampionshipss". The MouseMove handler, treeChampionships_MouseMove, is spelled correctly, so the set is inconsistent and a search for the control's handlers misses most of them. The bodies are fine. The click and mouse-down handlers look up the node under the pointer with GetNodeAt, double-click forwards to tbtnEditChampionship_Click, and AfterSelect calls ShowChampionship. Only the names need to change.

Renaming the methods alone would break the build, because the designer file wires each event by method name. Those four subscriptions must be renamed alongside. There is also a test that calls the MouseDown handler by its string name through f.Call. The compiler would not catch that, so it has to be updated by hand or it fails at runtime. I should still search the rest of the project for the misspelled string, in case other reflective or string-based references use it. No behaviour changes. The existing test, which clicks the missing-track round and checks SelectedNode and the visibility of lblMainNoTrackImage, already covers the MouseDown path under the new name.